In the discount wizard, edits to a discount row don't update the screen. ClientDiscountDetail already raises a PropertyChanged event, but WPF bindings never notice it, so bound fields go stale. Bindings should pick up property changes on these objects.

ClientDiscountDetail declares a PropertyChanged event and a protected OnPropertyChanged(string) helper. The comment above that event even says the class doesn't declare INotifyPropertyChanged, so bindings don't listen to it. WPF's binding engine only subscribes to change notifications through the INotifyPropertyChanged interface, not to a matching event name. So every raise of PropertyChanged goes nowhere. That is why the wizard's bound controls don't refresh when a discount detail changes.

The fix is to make the class implement INotifyPropertyChanged. The existing event already has the right signature, so it satisfies the interface as is. I'll also rewrite the stale comment so it describes the new behaviour. The namespace import for PropertyChangedEventHandler is probably already present, since the event compiles today. I'd still confirm that the setters actually call OnPropertyChanged with the correct property names. A test should bind to an instance or subscribe through the interface, set a property, and check that a notification arrives with that property's name.